Flower and customer view scripts have small redundancies that make them noisier than needed. Some calls take `.gameObject` on references that are already GameObjects, and some temporaries only duplicate a value. The wanted outcome is simpler, equivalent code with identical runtime behaviour.

In FlowerDrawer, `stages` elements are used with `activeSelf` and `GetComponent<Animator>()`, which suggests they are GameObjects, so `stages[i].gameObject` just returns the same object. The same holds for `rewardLayout` in CustomerView: `GetRewardLayout` returns a GameObject through `rewardLayout.gameObject`, so the field is probably a GameObject too. I drop the redundant `.gameObject` in the activation and deactivation calls and in that getter. The `fullNum` local in the wave animation only holds `i + 1`, and CustomerView's `currentLayout` only repeats `activeOrderLayout`, which was just assigned the same element. Inlining both reads more clearly.

None of this should change behaviour. The animation name is still "wave" followed by i + 1 for stages past the first, and plain "wave" for the first. I'll check that the declared field types really are GameObject before dropping `.gameObject`, or the code won't compile. A quick play check that stages toggle and the waves animate is enough. There is no new logic to pin in a test.